Several names across the app and its Lua scripts carry typos or meaningless labels, such as "PutInRumMode", "DeDebugSalinity", "DisableInstTabe", "s123_" fields and "DoIt1". These make the code hard to read and search. They should be renamed to say what they do, without changing behaviour.

The test here maps each Lua script file to the function names it is expected to define. It lists "PutInRumMode" for 1ProcessIncomingData.lua and "PutInRumModeInNotContinuous" for 1RunMode.lua. Those are typos for "Run". C# calls these by name: RunFunction_None("ProcessIncomingData", "PutInRumMode") and scriptHelper.PutInRumModeInNotContinuous(). So the Lua scripts, the script helper, the call sites and this test expectation all have to be renamed together. If the test keeps the old names, it fails or stops checking the real functions.

This test file only needs the two expected names updated. The other entries and the lookup over ScriptsFolder() stay as they are. I still need to check the Lua sources and the script helper definition for any other reference to the old spelling, since a string-based call fails only at runtime. The test should pin down that both renamed functions exist in their scripts.